The level editor opens with nothing to edit: it connects to the remote level store but ignores the result, so the level dropdown stays empty, no level is loaded, and the visual theme is never applied. Duplicate mode is also unfinished. Tapping a hook or drawable while it is active only logs the element's id and creates nothing. Once connected, the editor should fill the dropdown, load the level for the stored step and show it themed. Duplicating should place a real copy beside the original that is saved with the level.

Right now `Start`-time setup creates `UnityStorage` and a `PlayfabLevelLoader`, then calls `Connect` with an empty callback. The comment says saving relies on the connection being ready. Nothing else uses the connection at startup, so `_levels` and `_physicsConfig` stay unset, `LevelSelectDropdown` is never set up, and no level appears. In the tap handler, when `_isDuplicateActive` is true, it calls `HandleDuplicateTapped` to switch the one-shot mode off. Then it only does `Debug.Log` for a `Hook` or a `DrawableElementContainer`.

For startup, the cause is that the work has to wait for the connection. So I'll chain it inside the `Connect` callback. Call `GetLevels`, build `_levels` by mapping each entry of `levels.LevelList.Levels` to `levels.GetLevelConfig(step)`, and store the physics config. Then apply the theme, set up the dropdown with the level list and storage, and subscribe `OnLevelSelected` to `HandleLevelSelected`. Finally call `LoadSelectedLevel`, which should pick up the stored step. The theme needs a source, so I'm adding a serialized `VisualThemeData` field. The editor scene then has to assign one; otherwise `Level.ApplyTheme` gets null, and I still need to check how it handles that. The connect result is still not inspected. A failed connection probably just leaves the editor empty, as it does today.

Hooks are simple to duplicate. I take the element's world position and add a new hook config to `_activeLevel` at x plus a fixed offset, same y. I build it with `Level.CreateHook` and register the object through `AddInteraction` so it can be tapped and dragged like the others. The offset becomes a constant, `DUPLICATE_OFFSET` of 1, so hook and drawable copies behave the same.

Drawables need more care. The container doesn't say its kind directly, so I infer it from the type of `Elements[0]`: terrain, obstacle, jumper, or else killer. That picks the matching config list on `_activeLevel`. I find the original config by `Id` and copy each block element's `Id`, `Length` and `Rotation` into a new `DrawableBlockElementConfig`, so the copy shares no mutable objects with the original. Then I add a config through the kind-specific `AddNew...Config` and build it with the matching builder. The result goes into the kind's list and `AllDrawables`, just like a freshly drawn drawable. That bookkeeping is what makes saving include it. Rebuilding from config, rather than cloning the GameObject with `Instantiate`, keeps the level config as the source of truth.

Edge cases: a container with no elements would throw on `Elements[0]`. If no config matches the container's id, `First` throws, which would point to the scene and config being out of sync. Anything not terrain, obstacle or jumper falls into the killer branch, so a future kind would be misfiled. The copy lands only one unit to the right and may overlap its neighbour, which seems fine since the user can drag it.

Tests should pin down a few things. After connecting, the dropdown holds one entry per level and the stored step's level is loaded. Duplicating a hook adds exactly one hook config at x + 1, same y, and a new interactive object. Duplicating each drawable kind adds one config with matching element lengths and rotations, one entry in the kind's list and in `AllDrawables`, and survives a save. Duplicate mode is off after a single tap.